The CSV-writing code is full of conversions that do nothing. Values that are already strings are converted to strings again: the text qualifier, column names, and the CreateRowDelimiter app setting read through Convert.ToString. The noise makes the quoting and escaping logic hard to read and suggests type uncertainty that isn't there. I want these redundant conversions gone so the writer reads plainly. The written files must stay byte-for-byte the same: qualifier doubling, header and row output, and the trailing row-delimiter behaviour. The same tidy-up is happening in neighbouring engine files.

Today the writer checks TextQualifiers with string.IsNullOrEmpty, so it is a string. Most uses still call TextQualifiers.ToString(): when doubling embedded qualifiers in a value, when writing the opening and closing qualifier, and when building the concatenated cell text. Column names come from column.ColumnName.ToString(), although ColumnName is already a string. The trailing row-break setting is read with Convert.ToString(ConfigurationManager.AppSettings["CreateRowDelimiter"]), and the indexer already returns a string.

None of this is a bug in output terms. The cost is readability. In the quoting branches the escaping rule, which is to replace the qualifier with two of itself and then wrap, gets buried under repeated ToString calls. A reader could also assume some of these values might be non-strings. So the fix is to use the strings directly. I'm not reworking the header and row writers into a shared helper, even though the four qualifier blocks clearly repeat the same pattern. Merging them would change structure and risk subtle differences, such as one path writing the qualifier in three Write calls and another in one concatenated Write. That is a separate change.

The edge cases are all about null. Convert.ToString with a string argument returns the argument unchanged, so a missing CreateRowDelimiter key still reads as null. The existing null check before ToUpper() still guards it, and the comment about a missing key appending nothing stays true. For TextQualifiers, all the affected calls sit inside the !string.IsNullOrEmpty branch, so removing ToString() cannot introduce or hide a null reference. For column names, ColumnName on a DataColumn is probably never null, and calling ToString() on it would have thrown anyway. Row values keep row[...].ToString(), because those are objects and the conversion is real there.

The other engine files are getting the same treatment. That covers ExpIntegrationName, the ControlFileNameAppender setting, the ProcessMode and ExportProcessMode reads, the status copy, and the "== True ? true : false" ternaries. I'll keep my edits here limited to genuinely redundant string conversions.

A test should pin the output down exactly. It should cover these cases:
- a table whose column names and cell values contain the qualifier character, checking that it is doubled and wrapped in the header and in every row path;
- an empty qualifier, where values are written raw;
- CreateRowDelimiter absent, set to "yes", and set to something else, checking that only the "YES" match, ignoring case, adds the final row break, and only when column data was written.

Comparing against output captured before the edit is the simplest guard.